The generated message classes pass field ids to the field descriptor inconsistently. Some use unsigned literals, others plain integers, and type tags are spelled differently. The rule-group message should declare its single rootRuleGroup field the same way as the rest, so the contract builds cleanly and stays uniform.

Right now this class builds its rootRuleGroup descriptor with the id written as the unsigned literal 4057633u, in both the per-id lookup and getAllFields. The lookup itself compares an int fieldId against 4057633, and getFieldAttribute also takes an int, so the code already treats the id as an int everywhere except at the point where the descriptor is built. The sibling rule-group component class has the same u-suffixed ids for its four fields, and the snapshot response class does too. I'm fixing them all in one pass so every message hands Fdef a plain int id, which is probably what its constructor expects.

I'm only dropping the suffix. I'm not casting, because the value is small enough to fit in an int and a cast would just hide the mismatch. Composite stays as the type, and the two false flags stay, including the comment explaining that this is a single group and not a list. A test should check that getAllFields returns exactly one rootRuleGroup entry with id 4057633, Composite type, and list false. It should also check that looking the field up by that id returns an equivalent descriptor.